The assembly-relative path lookups assume a backslash separator when finding the Data folder. They also pull in an unused HYRevitAPI dependency. We want the folder lookup to use the platform's directory separator and the stale reference dropped, so the code builds and runs without that library.

Right now the code takes Assembly.GetExecutingAssembly().Location and calls LastIndexOf("\\") twice. The first cut removes the file name and the second removes the folder above it. It then appends the Data folder and the DbConfig.xml path. The literal backslash ties this to one separator. If either search finds nothing, it returns -1, and Substring then throws. The comment already says the path needs at least two separators. I'm switching both searches to Path.DirectorySeparatorChar. The same switch is happening in the sibling files that locate FamilyLib or write files next to the assembly, so the codebase stays consistent. The appended @"\Data" and @"\DbConfig.xml" still use backslashes, and FamilyLib is built the same way. That is probably worth a later look, but it is out of scope here.

The using HYRevitAPI directive goes away, because the dependency is being removed from this file and one other. I need to confirm that nothing in this file still uses a type from it.

A test should check that a typical assembly path resolves to the grandparent folder plus Data.